In FPSInputController's Update, the movement input is held in locals with vague names (vector, num), so it is hard to tell what each holds while reading the input shaping. Give them names that say what they are, and leave the movement behaviour exactly as it is.

Update builds a Vector3 from the Horizontal and Vertical axes. If it is non-zero, it normalizes it, caps the length at 1 and squares it, then scales the unit vector back by that amount. The comment gives the example that a half-pushed stick of 0.5 becomes 0.25. The result is rotated by the transform's rotation into motor.inputMoveDirection. The locals vector and num say nothing about their role, and num first holds the raw magnitude and later the shaped scale.

I'll rename them directionVector and directionLength. That only touches identifiers, so the zero check, the Mathf.Min cap, the squaring and the jump assignment all stay as they are. I'm not splitting num into two separate variables, because the comment already explains the reuse and I want the logic to stay identical. Nothing outside Update refers to these locals.

No new test logic is needed. A 0.5 forward input should still yield 0.25 in the forward direction.